On Mono, real printing (not preview) puts pipe-marking labels in the wrong place because Mono's printer graphics use a different unit from Windows. Today every translation on the Mono print path, including the page offsets, the landscape turn, the text placement and the upside-down second copy, is corrected one at a time. The corrections are scattered and easy to miss whenever a new shift is added. I want Mono printouts of normal, maximum-length and letter pages to match preview and Windows output, with the drawing code the same on every platform.

Right now the print handlers and the drawing helpers branch on MonoSupport.IsRunningOnMono together with m_IsPrinting and !m_IsPreview at almost every translation. The page handler shifts the landscape turn and the XOffset/YOffset through MonoSupport.PrintTranslate. DrawText and DrawTextCentered do the same for destRect. The two sample-drawing routines call GraphicsExtensions.SetTranslateFactor with MonoSupport.TranslateCorrection at the top. When they flip the second copy by 180 degrees, they scale the -m_DocWidth/-m_DocHeight shift by TranslateCorrection by hand. Rotations and scales are never corrected. That suggests the mismatch is about units, probably the page unit Mono's print graphics report. It is not about the geometry.

The root cause is that the fix is applied per call instead of once per page. Every translation that skips the correction lands in the wrong spot on paper. The three-way branch in the flip code, where the non-Mono and preview arms are the same, shows how fragile this has become. A more local fix would mean auditing each TranslateTransform again and adding yet another Mono arm. I'd rather put the Graphics into a consistent unit once, at the start of each print page, by calling MonoSupport.PrintInPoints(e.Graphics) when running on Mono and not previewing. After that, all later transforms can be the plain TranslateTransform calls that preview and Windows already use.

That call has to come before any transform on the page. In the main page handler it goes right after m_IsPreview is read, and before the landscape rotate-and-shift. In PrintMaxLengthPart it goes right after the Save, so the later Restore should also undo the unit change. I still need to check that PrintInPoints only touches state that Save/Restore covers. PrintLetterPart gets the call at its top, before the m_Main offset shift. PrintMaxLengthPart and PrintLetterPart read m_IsPreview but do not set it themselves in the lines I'm touching, so I need to confirm it holds the right value whenever they run. Otherwise a preview could be printed in points, or a real print could miss the call.

Once the page is in the right unit, I drop the PrintTranslate branches in the page handler and in DrawText. DrawTextCentered keeps only its centring code, left as a plain block. The SetTranslateFactor calls in both sample routines go away, and so does the TranslateCorrection scaling in the 180-degree flips, which become one unconditional translate. The comment about scaling the shift by TranslateCorrection no longer fits, so I'll trim it. PrintTranslate, TranslateCorrection and SetTranslateFactor may now have no callers in this file. Whether they are used anywhere else still needs a look before anyone removes them. I'll leave them alone for now.

Edge cases to check on Mono: a landscape label on a portrait page, where the translate by PageBounds.Height must now be read in the new unit; non-zero X/Y offsets; left and right arrow placement in the flipped copy; and the roundingError calculation in PrintMaxLengthPart, which uses e.PageBounds.Width and may assume the old unit. Screen painting and preview must stay the same, because every new call is guarded by !m_IsPreview.

A test should pin down that, on Mono with a real print controller, the transformed positions of label corners and text origins match the ones produced in preview for the same settings. That means portrait and landscape, with offsets, for all three page kinds. It should also confirm that the Windows path produces identical transforms before and after the change.